When a joint has no stored bolt check method, the design modules and the settings dialog fall back to 0 and ignore the configured default. Users who configure the elastic method still get the other method on such joints. The configured value should apply there.

Right now this module reads "BoltCheckMethod" through getJointNSAModuleSpecificData with a hard-coded fallback of 0. It then copies the result into m_nBoltCheckMethod. The comment above says both the thread condition and the check method ignore configuration. That is only intentionally true of the thread condition. Every neighbouring setting (MomentType, UFLType, WeldElectrode) passes its already-loaded configured value as the fallback. The check method should do the same and pass nBoltCheckMethod, which probably holds the configured default by this point. I am leaving BoltThreadCondition at 0 and rewording the comment so it speaks only of the thread condition.

The same hard-coded 0 probably appears in the other design modules that read m_nBoltCheckMethod, and in the settings dialog's Bind call. All of them need the same treatment, or the dialog would show a value that differs from what the check uses. A test should set the configured default to 1 and check a joint with no stored value in ClipAngleDesign, ClipAngleSkewedDesign and SpliceJointDesign. It should assert that the report uses the elastic method, then restore the original default afterwards.